The admin program (037) refers to the SLA-lapse and breach notification settings and to notification recipients by different names than this shared module does. Its code fails to compile or reads the wrong setting. Both programs need to reach the same notification values under the names 037 already uses.

The settings enum currently ends at LANG = 40 and offers no names matching the ones 037 uses for the due-date, respond-date and SLA-breach notifications. The recipient enum has plural members, Technicians = 2, Supervisors = 3 and StakeHolders = 4. The admin program probably refers to singular forms and to a Caller member. I could rename the existing members, but other code likely depends on them. Instead I'll add aliases with the same numeric values: NotifyTechnicianOnDueDateLapsed = 10 through NotifyStakeHoldersOnRespondDateLapsed = 19, plus Caller = 1, Technician, Supervisor and StakeHolder. Each alias must equal the value the existing setting already uses.

VB.NET allows duplicate values in an enum, but ToString and Enum.GetName on a shared value return only one of the names. Any code that maps names to storage keys needs checking. The values 10–13 and 18–19 should be confirmed against what 037 actually stores. Tests should check that each alias equals its existing counterpart numerically.